The supplier sales report is wrong for branches with trade type "1". When an item has branch price rows, the report can show one supplier's code next to another supplier's name. A sale can also be counted several times, once for each branch that has a price for the item, and again in the main-supplier part of the report. When both parts produce identical rows for a supplier, one of them can disappear.

Each sale should be counted exactly once. It should be attributed to the supplier on the selling branch's price row when one exists, and to the item's main supplier otherwise.

For trade type "1", the report query is a union of two halves, summed again by main_supcust, sup_name, sale_way and sale_wayname. The first half, built from sb, attributes sales to the item's main supplier. The second half, built from sb1, is meant to attribute sales to the supplier on t_pc_branch_price. That second half has two problems. It selects and groups by B.main_supcust, but it joins t_bd_supcust_info D on p.supcust_no, so the code column belongs to the main supplier while the name and sale_way belong to the price-row supplier. It also joins t_pc_branch_price on item_no alone. A daysum row for one branch therefore matches the price row of every branch that carries the item, and its quantities and amounts are multiplied.

My plan has three parts. First, I select and group by P.supcust_no aliased as main_supcust, so the outer grouping still lines up with the first half. Second, I restrict the price join to p.branch_no = left(A.branch_no,4). That is the same four-character branch prefix already used for the join to t_bd_branch_info, so each sale meets at most one price row. Third, the first half must stop counting sales that the second half now owns. When the trade type is "1", I append a NOT EXISTS check against t_pc_branch_price for the same item and branch prefix after the shared filter text. For other trade types the first half stays as it is. sql1 is a StringBuilder, so concatenating it with a string gives a string, and the other branch calls ToString explicitly.

Finally, the outer query uses "union all" instead of "union". A plain union removes duplicate rows. If one supplier gets identical totals from both halves, for example the same supplier as main supplier for some items and as branch-price supplier for others, one row is silently dropped before the outer sum. With the halves now disjoint, union all followed by the existing group by is the correct combination.

Some things still need a look. The NOT EXISTS text refers to alias A, so I have to confirm that the first-half template aliases t_da_jxc_daysum as A. I also have to confirm that {0} sits where an " AND ..." fragment is valid even when sql1 is empty. There is a gap to watch: an item with a price row whose supplier is not flagged 'S' is dropped by the inner join to D in the second half. It is now also excluded from the first half, so its sales vanish. Items missing from t_bd_item_info are already dropped by the join on b.item_no, and that behaviour does not change.

A test should set up an item priced in several branches with different suppliers and record a sale in one branch. It should check that the sale appears once, under that branch's price supplier, and that code and name agree. A sale of an item with no price row for its branch should still fall under the main supplier. Two halves that produce identical totals for the same supplier should both be counted.